In the PDFCreator version check, the empty string printed before the uninstaller runs is named `uninstallString`. That name is easy to confuse with the registry's "UninstallString" value and the `uninstallCommand` that actually holds the command. I want it renamed so it reads as a message. Behaviour must not change.

Right now the code walks the Uninstall subkeys looking for "PDFCreator". When it finds a match, it reads the "UninstallString" value into `uninstallCommand` and then prints the local `uninstallString`, which was set to "" and never assigned again. So a reader sees two nearly identical names. One is the real command and the other is only an empty console line, which makes it look like the command gets printed. Renaming the local to `uninstallMessage` clears that up and matches the name the xls2pdf installer now uses for the same variable.

I'm keeping this to a rename and not changing what gets printed. Printing the command instead would be a behaviour change, and the sibling code keeps the empty write as well. Output stays the same: one blank line before the process starts. A test only needs to confirm the build succeeds and that no other references to `uninstallString` remain in this method.